Three problems at the point-of-sale screen. A name search shows products at their raw price instead of the price for the current customer's tier, unlike browsing by category. Holding a bill takes items out of stock even though nothing has been sold yet. When a cash payment involves change taken off for an exchange difference, the payment record and the shift's cash total still show the larger amount, so they disagree with the journal and the drawer. Search should price like the category view, only completed sales should move stock, and recorded cash should match what was actually kept.

The search handler builds its own query today. It pulls every product that has stock, is composite or is a service into memory, filters it with IsMatch on the lowered ProductName, and binds the raw Product entities straight to ProductsGrid. LoadProducts does something richer for categories. It works out the customer's price tier, with "Retail" as the default, and turns the rows into POSProductDisplay items priced for that tier in the base unit. So the grid shows different prices, and probably a different item shape, depending on how the cashier reached a product. That is the cause of the pricing mismatch.

I don't want to copy the tier logic into the search handler. I'll give LoadProducts an optional searchText parameter and have the search call it with CAT_ALL. The name match can't run in SQL because IsMatch normalises hamzas and taa marbuta in C#. So it stays in memory, applied to productsList right after query.ToList() and before the pricing step. When searchText is null the category path behaves exactly as before. The stock, composite and service filter is already part of the LoadProducts query according to its summary, so search results keep the same eligibility. I need to confirm that CAT_ALL really skips the category condition there. The old code already called ToLower on ProductName, so a null name is no worse than before.

In the save routine, the loop that adds InvoiceDetails also finds the product and deducts stock in the smallest unit, whatever the status. The comment below it even says a held bill writes "the header, the details and the stock changes". Holding a bill therefore reserves stock without a sale, and if the bill is dropped the stock is simply gone. I'll deduct only when status is "Completed" and rewrite that comment so it says a held bill writes just the header and details. What still needs a look is the path that resumes and pays a held bill. It has to deduct stock at that point, and if it already compensated for the earlier deduction, it now has to stop doing so.

The third problem is ordering inside the Completed block. The InvoicePayments rows and the WorkShifts TotalCashSales/TotalCardSales update are written before the exchange-difference adjustment that does cashAmount -= exchangeDiff. The journal lines come after that adjustment and use the reduced cash. So the payment rows and shift totals overstate cash compared with the ledger, and the existing comment admits this openly. I'll move both blocks below the adjustment, just ahead of the journal lines. invoice.InvoiceId is already assigned at that point, since the journal entry uses it. If the adjustment brings cash down to zero, no cash payment row gets written, which is correct.

Card and credit amounts are not touched by the adjustment, so moving them changes nothing for those. Separately, the shift report view starts reading the company name from AppSettings. That doesn't interact with this file, but the corrected shift totals feed that report.

Tests should pin down four things. A search for a product shows the same tier price the category view gives for the same customer. Saving a held bill leaves CurrentStock unchanged, while completing a sale deducts quantity times conversion. For a cash sale with an exchange difference, the cash InvoicePayment amount, the shift's TotalCashSales increment and the cash journal debit all come out equal. The fourth is a search with Arabic letter variants, to show IsMatch still finds the product through the new path.